Tests can't check that closing the main window saves the session and that the next start restores it. The test helper that opens the main window always deletes the user file first. A test needs a way to open the window again with that file kept.

Right now the helper `OpenMainForm` starts the trial at day zero, then unconditionally deletes `User/User.xml` next to the executable, then opens `MainForm` and collects its messages. Starting with no user file is the right default for most tests, because it gives each one a clean slate. It breaks any test that closes one form and opens a second to see what was persisted, though. The file the first form just wrote is gone before the second form can read it.

I'll add an optional `keepUserFile` parameter that defaults to false and skip the delete when it is true. Existing callers keep today's behaviour without edits. I prefer this over a separate helper because the trial setup and the message capture would otherwise be duplicated. The session test should close a form after setting a file, bookmark A and study time. It should then reopen with the file kept and assert that the title, the path, the study time and the bookmark come back.